The Tools menu gives no way to open the message logs, even though a handler for viewing them exists. That handler also labels itself with the wrong name ("IMPORT Antennas and Bands"). Cancelling a user-sections import wrongly reports "External Memory NOT IMPORTED". Debug logs go under a "LOGS" folder rather than "Logs". Users need a working log viewer in the menu, correct messages and one consistent log folder name.

The menu setup installs the export and import user-section items but never installs anything for MessageLogs_View. So the viewer cannot be reached even though its handler is written. The handler's FunctionName constant reads "IMPORT Antennas and Bands", which looks like it was copied from another function, so anything it logs or displays names the wrong action. I'll call Install_Menu_ViewMessageLogs right after the import item in the menu setup, and rename the constant to "VIEW Message Logs". In the import-sections handler, the Cancel branch sets funcmsg[0] to "External Memory NOT IMPORTED". That is misleading, so it becomes "User Sections NOT IMPORTED".

The startup code builds the debug log filename with @"\LOGS". The debug-logging toggle in the other form uses "\\LOGS\\" in the same way. The folder name should be "Logs" in both places so the viewer and the writer agree, and I'll change both together. On Windows the filesystem is case-insensitive, so existing folders still resolve. A test should open the new Tools item with a stub editor and confirm it is launched on the Logs directory. It should also check the Cancel message of the import.